Several level-flow problems need to be fixed and covered by the level tests. A finishing position left over from an earlier race still shows on the fail menu after a crash. Stunts stop counting after a crash during a stunt and the respawn that follows. Game music does not come back after resuming from pause. Players should see correct positions, stunt credit and music.

The existing level tests stop short of these cases. The stunt test ends once the first popup is active. The crash test checks the body constraints and that the fail menu loads. The pause test checks time scale and the in-game panel, but not the music. The causes are probably in state that is not reset. GlobalVars.raceEndPos is never cleared when a level starts, and VehicleController.bStuntCrash stays set across a respawn. Resuming also probably never restarts the game music. So I am resetting both values in LevelManager (raceEndPos on level setup, bStuntCrash each time a vehicle spawns) and having InGameScript call Play_Music_Game on resume.

The tests need to pin each fix down. In the crash test I set raceEndPos to 2 before the race, which simulates a stale value, and then assert that the fail menu's Position text reads "第0名". In the stunt test I press Z and enter the StuntCheck trigger with "Obstacle" to force a stunt crash, and assert GlobalVars.bRespawn. I then press Z again after the respawn and expect GetStuntsPerformed to equal 3. In the pause test I assert Sound.gameBGM.isPlaying after Escape. The star and stunt achievement checks and the startup sound volume are covered by tests in other files.